The image designer endpoints fetch the designer's resource service in several places, and the local variable for it has a different name in each one: `iResourceService`, `resSvc`, and a matching `iBasePathField`. This makes the copies harder to read and compare. They should share one plain naming style, and behaviour must not change.

In this endpoint, the code gets the designer host's root component. If it has a site, the code asks that site for `IResourceService` and reads the private `_basePath` field by reflection into `projectBasePath`, and any exception is swallowed. The local names are `iResourceService` and `iBasePathField`. The `i` prefix suggests an interface type, but these are variables, not types. Sibling endpoints use `resSvc`, the same `iResourceService` with `iBasePathField`, or a mix of `iResourceService` with `basePathField`. So I am renaming to `resourceService` and `basePathField` everywhere, including the SvgImage endpoint.

This is a rename only. I am not merging the repeated lookup into a shared helper, although the duplication invites it. That would change structure across several files, and the goal here is consistent naming. The reflection flags, the field name, the null checks and the empty catch all stay as they are. No new test is needed. The existing tests should pass unchanged and the project should compile. I will also check the files not yet touched for leftover old names.